The PvP battle select menu's Edit and enemy buttons call SoundManager.PlaySE with SoundManager.eSE.Decide, a name that no longer matches how the sound manager identifies effects. This probably breaks the build. The menu should compile and play the standard decide sound, like the other menus.

Right now OnEditButton and OnEnemyButton each pass SoundManager.eSE.Decide to PlaySE, then set ScreenManager.touchGuardEnable and go on to the edit or battle flow. The sibling screens are being moved to raw effect ids at the same time. MenuPvPBattleConfirm's decide case becomes 2u and its cancel case 3u. PopupTroopSelect, ArmySelect, ChapterSelectGroup and the gacha items also pass 2u for decide-style taps, and elsewhere 1u is used for select and 3u for cancel. So PlaySE probably takes a uint id, and eSE.Decide should become 2u. I could bring back a SoundManager.eSE enum instead, but the only named ids in use now are BattleConfig.eSeNo, which covers battle cut-in sounds, not menu UI. A menu-only enum would be a one-off, so I'll match the literal ids the rest of the UI uses.

Only the argument changes in these two handlers. The touch guard and the code that follows stay as they are. Other files that still reference SoundManager.eSE, if any, still need a look. A check should confirm that tapping Edit or an enemy entry plays effect 2, the same sound as the confirm screen's decide button.